For editions and modules that are not on a subscription, the concurrent-start count is currently read from the licence key without any template to validate it, so an unchecked key can add starts. Those keys should count as zero starts, for both editions and modules, until a proper validating template exists.

The static CalculateCalCount returns 0 when the status is NotAvailable and returns the server-provided calCount for subscription licences. Otherwise it returns 0 only when the licence string is null or empty. For any other string it passes the key to a LicenseKeyEvaluator built with no template and uses the count it reads. Edition and module keys have no template to check them against, so the number that comes out is unverified. I could try to supply a template, but none exists for these keys. The honest result is 0, which the remarks should also say.

With the licence no longer used, I drop the license parameter rather than leave it unused. That means updating the instance CalculateCalCount in this class. It also means the edition-level call in the other file, which falls back to this static method when there are no modules to sum. A test should build a system from an Available, non-subscription edition that has a key and one Available module that also has a key. It should assert that both the system CalCount and the module's CalCount are 0.